The tube man weapon never actually attacks on a schedule. Its arms don't swing at the boss on their own, and when an arm does touch the boss it deals damage and pushes on every physics step of contact. The tube man should wait a short delay, then repeatedly fling both arms up and toward the boss. Each fling should be a limited hit window followed by a rest. This keeps its damage steady and predictable.

Right now Start caches leftRB and rightRB from the two arm objects and then stops. Nothing ever uses armAttackDelay, armAttackTime, armFlingDelay or armUpwardsForce to drive the arms, and attackTowardsBoss is never toggled by a timer. The arm script makes things worse: OnTriggerEnter and OnTriggerStay damage and push whenever hitCooldown is false, but nothing ever sets it to true. So damage is just contact time multiplied by the physics rate.

I'll start a coroutine from Start rather than add timer fields to Update. The cycle is wait, fling, hold for the hit window, retract, rest, and a coroutine reads exactly like that. The cycle runs:
- Wait armAttackDelay.
- For each arm, enable its collider and apply an impulse of armUpwardsForce upward plus a unit vector toward the boss. If boss is null, the toward-boss part is zero.
- Set attackTowardsBoss for armAttackTime.
- Disable the colliders and zero the arm velocities so idle arms can't keep hitting.
- Wait armFlingDelay and repeat.

In TubeManArmWeaponScript, each hit should set hitCooldown and clear it after cooldownAfterHit.

The test should tap the head and step in time. It should check no damage before the delay, one hit soon after, a second hit after a cooldown, colliders disabled between flings, and further hits after the next fling.